If a project's data file fails to load, the app still treats it as the current project. When I then switch to another project, the broken file is overwritten with whatever was on screen, and its original contents are lost. A file that fails to load should be left alone.

The loader sets this.filename before SimulatorParam.Load runs. When Load throws, the catch reports "Problem loading data file", but filename already names the broken file while p still holds the previous project's data. When the selection changes again, the handler probably saves the current file before loading the new one, so the broken file gets the old project's parameters. Moving the assignment after the successful Load keeps filename pointing at the last good project. I prefer that to clearing filename or adding a guard in the save path, since the guard would have to be repeated at every place that saves.

Nearby spots have the same kind of weakness. populateScreenToData now returns whether parsing worked, so Run stops after a parse error. The EM field button checks for a null filename. Closing the form while a run is busy kills the sim, and selecting a project updates the unit labels. The test writes "hw = abc\n", accepts the error dialog, switches to a good project, and checks that the file's text is unchanged.